The QBXML component code is hard to read because several core helper types have opaque names: the generic list behind result sets, field names and values; the element type of parsed responses; the response parser; and the string utility class. Anyone reading GPB's response parsing or the shared component base has to look these names up to follow basic list, element and substring handling. These types should have descriptive names everywhere they are used, with no change in behaviour, so the parsing and query code can be reviewed and maintained with confidence.

GPB keeps its field names, field values and parsed results in instances of a type called uGy. ParseResponse resets `results` to a fresh one, points the response parser at the root with `Sy("/[1]")`, pulls the children through `Ag()` and casts each entry to `uni` before reading its name with `u()` and checking its child count with `M()`. ParseResults does the same with the message-set responses, and GetObjectType trims the "QueryRs", "AddRs"/"ModRs" and "Ret" suffixes through `BFc.oQ`. The logic is simple, but the type names say nothing about what they are, so a reader cannot tell at a glance that uGy is a plain indexable list, that uni is a parsed element, or that BFc is a string helper.

That is all there is to the problem: nothing misbehaves, but these names carry no meaning. What I want is to rename the types themselves so every use reads naturally: uGy becomes ItemList, uni becomes ParsedElement, BFc becomes StringHelpers, and the parser type GPj, which QbxmlComponent holds as `responseParser`, becomes ExpandedXmlStreamParser. I could add `using` aliases in each file instead, but that leaves two names for one type and has to be repeated file by file. Renaming the declarations gives one name across the namespace, and the compiler flags any reference I miss.

The change must leave behaviour alone. Method names on these types (`Ag`, `u`, `M`, `oQ`, `uj`, `b`, `UfW`, `Sp`, `gt`, `Sy`) stay as they are, because renaming members is a separate and riskier pass. Call order, the comment about clearing results before parsing, the casts, and the suffix lengths passed to `oQ` (the "QueryRs" length, 5 and 3) all stay the same. The cast from a list entry to ParsedElement is only valid if `Ag()` still fills its list with the same element objects, which the rename does not touch.

The rename reaches well past GPB. QbxmlComponent declares the shared `responseParser` and several list fields (`importNames`, `importValues`, `L`, `N`, `O`, `customFieldValues`, `appendAfterFields`, `appendAfterValues`) and builds a local parser inside `T`; its field lookup uses `BFc.oQ` and `BFc.uj`. The search component exposes its result set `fiz` via `D()` and escapes filter values with the static `GPj.b`. The link-field class builds its `T` list and slices node XML with `oQ`. Every one of these has to switch at once or the build fails. Other files probably reference these types too, so I need to search the whole namespace rather than trust the ones I remember.

The return type of GPB's `l()` and the search class's `D()` becomes ItemList. Both are public methods on internal classes, so callers are probably inside the same assembly, but I still want to check whether anything reaches these types by name through reflection or serialization, since a string lookup would not be caught at compile time.

For testing, the main proof is a clean build plus the existing suite passing unchanged. Beyond that, a test should pin down that ParseResponse on a small document yields one name/value pair per root child, with text for leaf children and inner XML for children with sub-elements. It should also check that GetObjectType still turns "CustomerQueryRs", "CustomerAddRs", "CustomerModRs" and "CustomerRet" into "Customer", and that the filter builders still escape names and IDs the same way.